When a creature spawns on the server and the plug-in rolls a size variant for it, its health does not match its new weight. The game sets health from its own weight roll, then the variant roll changes the weight, so a large variant can spawn without full health, or a small one with more than its maximum. Freshly spawned live creatures should start at full health for their final weight. While in this area, the plug-in's patch class should get a name that cannot be mixed up with the Harmony library's own types, and its log tags should follow.

The server-side spawn postfix, SpawnServerPost, calls Rolls.RollAtSpawn after the game's own weight roll, so the variant gets the last word on weight. Its doc comment says only that. But the game has already set the creature's health before the postfix runs, and nothing sets it again. If the creature's maximum health depends on weight, and it very probably does, then after a variant roll the stored _hp.Value reflects the old weight while MaxHp reflects the new one. The health bar attached in the client spawn path would then show a creature that starts out damaged or overfilled.

My fix is to set _hp.Value to MaxHp right after RollAtSpawn, in the same postfix. Reading MaxHp runs through the game's getter, and that getter is patched here by MaxHpPost. So the value already includes Ascension.ScaleHp and Mutations.ScaleMaxHp, and the reset gives the full-health figure the rest of the mod expects. I could instead recompute health inside Rolls itself, but that code is about weight. This file is where the link to the game's spawn order lives, so the correction belongs here. I will also widen the doc comment to say why the health is set again.

There are edge cases. I only touch health when _hp.Value is above zero, so a creature that the game spawns already dead, or with no health, stays that way rather than being brought back. If RollAtSpawn throws, the reset is skipped, because it sits in the same try. That leaves the game's original health in place, which is the right fallback, and the catch still logs. For species that Rolls skips, the weight does not change, so resetting to MaxHp should give the same number the game set. I should still check whether the game ever deliberately spawns creatures below full health. One more open question is whether mutations are assigned after this point, because then MaxHp would move again later.

I also want to rename the class from Patches to GamePatches. HarmonyLib has its own type called Patches, and with HarmonyLib imported the bare name is easy to mix up, and possibly ambiguous at some call sites. The rename affects the self-references in the helper that builds each HarmonyMethod through AccessTools.Method(typeof(...), name). These must change, or every prefix and postfix lookup would target the wrong type. The call site in Plugin.Awake that calls Apply with a new Harmony instance must change as well. For consistency, every Log.Ex tag in the class will move from the "Patches." prefix to "GamePatches.", so anyone grepping logs finds the class by its real name.

In the spawn-skip path of the rolls code there is a log line that says the creature "kept the game's weight". I will reword it to "weight kept at" followed by the value. It is a small wording tidy that fits with weight and health now being set again after the game's roll.

A test should spawn a creature on the server with a variant that changes its weight, and check that _hp.Value equals MaxHp right after spawn. That MaxHp should include the ascension and mutation scaling. A second case should spawn with health at zero and confirm it stays zero. A third should use a fixed-weight species that the roll skips and confirm its health equals MaxHp. Finally, patch application should be checked to still find every prefix and postfix on GamePatches, so no "patch skipped" warnings appear.